The value object classes in NORMEMEX.Common.DAL build their static column tables lazily, under a lock. They mark themselves initialized before those tables exist. A thread checking without the lock can then read ColumnNames or the size index while it is null or half filled. These reads must only ever see complete tables.

Today the static initializer checks __bIsInitialized, takes the lock, checks again, and then sets the flag to true right away. Only after that does it create and fill __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex. The first, unlocked check in the constructor can see true in that window and go straight to the collections while they are still null or partly populated. The fix is to keep the double-checked shape and move the assignment so it is the last statement inside the locked block, after the final __oMaxTextSizeIndex.Add. Re-entrancy is not a reason to set it early, because the block does not call back into itself.

The same early assignment probably exists in every sibling VO in this namespace, in several forms: a plain if, an early return, or a qualified SystemLogVO reference. Each one needs the same move. The stale comments that describe the race should go too. Whether the flag should also be volatile, so the ordering holds on weaker memory models, still needs a look.

A test should start many threads constructing the object at once and assert that every one sees full, non-null column and size tables.